The shop screen and the hourly credit bonus have no tests. We need tests that pin down what the store shows today: eight products in order, with their names, prices, descriptions and icons, and "Purchased" shown for anything already owned. A purchase that fails must show a failure notice and grant nothing. The hourly bonus must pay 10 credits once an hour has passed. It must refuse a second claim and log why. It must also refuse when the clock has only crossed into a new hour without a full hour passing. Without these checks, a change to the store or the bonus timing can slip through unnoticed.

The tests sit in the same scene-driven style as the existing upgrade test: I drive the UI with Run and read state back through Coins, Save and Unibiller. For the store I need a purchase to count as owned when the shop opens, so I set the "com.fog.allboost" count to 1 with Unibiller.SetPurchaseCountForTest before "Shop Open". I reset it to 0 afterwards so it does not leak into later assertions. I collect the IAPMenuButton children of "Grid" and order them by localPosition.x, because child order is probably not the visual order. I flatten each button's widgets into a label-or-sprite string. Exact matches on the first two entries pin down the full text and icon format. Prefix and suffix checks on four of the other six avoid coupling to long descriptions. Full Boost must read "Purchased" rather than a price.

I trigger the 500-credit button through "1Coins1 BuyMicro". The test environment is expected to fail the purchase, so I assert that the notification contains "PURCHASE FAILED" and that both Coins and the purchase count for "com.fog.500credits" stay 0. That pins down that a failed purchase grants nothing.

For the hour bonus I take the reference time from CurrencyManager.GetNistTime so the test uses the same clock as the shop. A last login 61 minutes back should give "+10 Credits". After confirming the notification, a second claim must not pay. It only writes "Hour Bonus Not Available: Same hour on save and system." to the console, so I swap Console.Out for a StringWriter around that call. I restore it right away so other output is unaffected. The subtle case is a last login at minute 59 of the previous hour. The hour number differs, but usually less than an hour has passed, and Coins must stay at 10. This is probably flaky only when the real time is itself at minute 59, which I accept for now.